Three problems in the server service need fixing. Grouped queries with an Average aggregation return the sum of each group instead of its mean. When a batch of deletes or updates hits a connector error and the transaction is rolled back, records processed earlier in the same batch are undone silently, so callers believe they were saved. The company list is cleared and refilled in place on every load, so another caller can briefly see an empty or partial list. Averages should be correct, silent rollbacks should be reported in the transaction log, and the company list should never appear half-loaded.

I start with the aggregation code. It collects every output field whose aggregation is Average or Sum into `fieldsToBeSummarized`. Rows are grouped by a concatenated key. The first row of a group creates a result dictionary, and each later row adds its values into that dictionary. Nothing ever divides, so an Average field ends up holding the group total. The summing step is fine and both aggregations need it. What is missing is a final step that divides the Average fields by the number of rows in each group. I will keep a separate list of averaged field keys and a per-key row count. The count is set to 1 when a group is created and incremented when a later row joins it. After the read loop, I divide each averaged field by its group's count.

I do the division in one pass after all rows are read, not as a running average during summation. A running average would need the old count and would change the summing logic shared with Sum. Groups with a count of 1 need no change, so I skip them. I handle double, int and long values by type. Integer types use integer division and lose the fraction. That keeps the value's type stable for whatever consumes it, but it is worth a look. I also still need to check which types the summation branch itself produces. If it can yield decimal or another numeric type, those averages would remain sums under this change.

The transaction code has four nearly identical branches: two for deletes and two for updates with different flags. In each, after a failed operation, the code calls `axapta.TTSAbort()` and then `TTSBegin()`. This stops the failure from affecting the next record. It also discards the uncommitted work of every earlier record in the batch, and nothing reports that. When `transactionLogList` already holds entries, I will add an error message to the current `transactionLog` saying that earlier records were rolled back after a connector error. I use code 0 because I have no specific code for this case. I put the message on the current record's log because that is the point where the rollback happens. Marking each earlier entry would need more restructuring, and their log objects may already be reported as successful. All four branches need the same two lines, since the rollback code is duplicated in each.

For `CompanyLoad`, the current code assigns a new empty list to `_companiesList` first and then fills it while reading the query. Any concurrent reader of the field sees an empty or growing list during that time. I will build the list in a local variable and assign the field only once the list is complete. A single reference assignment is enough here. I am not adding locking, because readers only need to see either the old list or the new one.

The edge cases are these. An empty query produces an empty map, so the averaging loop does nothing. A group with a null value for an averaged field would make `value.GetType()` throw. I should check whether the summation code can leave nulls. The rollback message only appears when there were earlier records, so the first failure in a batch does not get it.

Tests should cover the following. A grouped Average over several rows should return the mean, and a Sum field in the same query should still return the total. A single-row group should be left unchanged. A batch where a later record fails should show the rollback message in that record's log. `CompanyLoad` should still exclude virtual companies and upper-case the ids.